The VCR sale-request tests change the shared VCR settings row for their run. On cleanup they write back a fixed set of values (inactive, Russian, no VAT, 0%) instead of what was there before. This overwrites whatever the seed data or earlier tests had in place, so other tests can behave differently depending on run order. Teardown should leave the settings exactly as it found them.

In setup, the test takes the first VCRSettings row by Id and forces IsActive, VCR, UseVAT and VATPercent to true, Evnovik, true and 12. It keeps the entity in _setting. Teardown finds the row again and hard-codes false, Russian, false, 0m. That hard-coded set is a guess at the seeded state. If the seed or another fixture in the shared ServerFixture uses anything else, this test silently changes the database for later tests. The fix is to capture the four original values as a tuple in a field, read inside the same Db callback right before they are overwritten, and assign that tuple back in teardown. I considered reloading the settings from the seed source, but only the four fields this test touches need restoring, and capturing them directly has no such dependency. The tuple order has to match the deconstruction order in both places, so I keep one consistent field order.

The Infrastructure.Context using appears to be unused in this file, so I drop it, though I should check that nothing else here needs it. A useful check is to run the suite in a different order and confirm the settings row after this class matches its value before.